When the generic Load on the load manager is asked for a resource path as one type, and that path was already cached as another type (for example a card image as a Sprite and then as a Texture2D), it throws InvalidCastException. Each type asked for should load and return correctly.

Right now Load<T> keys objectDictionary by the bare path. The first call stores whatever Resources.Load<T> returns for that type. Any later call for the same path under a different T finds the entry and casts it, and the cast fails when the cached object is not a T. The doc comment even admits this: the generic Load shares its cache with the untyped Load. The cause is that one path can hold several assets of different types, so the path alone does not identify the cached object. I plan to build the key from the path plus typeof(T).FullName. Each type then gets its own entry and loads on first request. The untyped Load keeps using the bare path, so it no longer shares entries with the generic one, and the comment needs rewording to say so.

An alternative is to check the cached object's type and reload on a mismatch. That only swaps one entry back and forth, and callers alternating between types would reload every time. The "|" separator is unlikely to appear in resource paths, but it is probably worth confirming that nothing else reads objectDictionary by raw path, such as unload or clear helpers. A test should load a card image path as Sprite and then as Texture2D and assert that both are non-null.